The number-conversion helpers carry leftover clutter. OctalToDecimal copies its input into a pointless extra variable. The decimal-to-hex routine names its result string "test" and declares its remainder variable on one line and assigns it on the next. I want these tidied so the code reads clearly, with the results exactly as they are today.

OctalToDecimal copies n into num and then copies num into temp, so one of those locals does nothing. I'll seed temp straight from n. The loop stays guarded by temp > 0, so zero and negative input still return 0, and digits 8 or 9 still pass through without a check, as the comment says. The hex routine builds its result in a string called test, which reads like debugging residue. I'll rename it hexString so the reverse-order loop and the return say what they hold. The remainder is declared as 0 and overwritten on the next line, so I'll fold that into a single declaration of n % 16 inside the loop. I'll leave the loop bodies and the digit handling alone.

This is behaviour-neutral, and neither function's signature changes, so callers are unaffected. A test should pin down the outputs across the change: OctalToDecimal(17) gives 15, and 0 and negative input give 0. For the hex routine, check a few values, such as one digit, multi-digit, and any letter digits, against what it returns today.